The verification-data code still pulls in namespaces from the larger Taldero suite, including the patch libraries, the common diff display and the shared window and resource assemblies. The comparison tool should build and run standalone, also under Mono, without those assemblies.

This file in Mileria.Taldero.VerifyData imports Mileria.Taldero.Windows, Resources, StyleCommonUI.DiffDisplay, Util and three Patch namespaces. Those are the suite assemblies the standalone tool is dropping. The helpers it now relies on, such as Win32Wrapper for profile access and DebugLog, move into Mileria.Taldero.Utility. The main window sits in Mileria.Taldero and takes its strings from Properties. So the stale directives here either stop compiling once the references go, or they leave names ambiguous, for example a Resources namespace against the Resources class.

I only trim the directives and keep Mileria.Taldero, Utility, Exception, VerifyData.St and the GXW3 globalization import. I'd rather not keep thin stub namespaces just to satisfy the old imports. Every identifier in the file still needs to resolve to the new Utility or root types, and sibling files probably need the same cleanup. The check is a clean build with those assemblies unreferenced. After that, diffing two files should still produce the same result as before.